Save slots currently leak into each other. Day unlocks and stars are stored under one shared key, so every profile shows the same progress, and starting a new game on one slot can affect another. The profile screen often shows the lowest chapter rather than the furthest one reached. Picking the first slot records a flag that the menu does not recognise. The menu can also fail on devices set to a non-Gregorian calendar, and the rating prompt can reappear weeks later when a month boundary is crossed. Each slot should keep its own progress, and the menu should behave the same under every locale.

Progress keys are written without any slot marker. WashingController saves totalStar under level + 10 * city and lastDayUnlock under level + 1 + 10 * city, and StagePanelController reads them back the same way, so all slots share one set of days. The profile screen is wrong in two ways. It checks cities through the global isActiveCity. Its break only leaves the inner k loop, so each lower j pass that finds a day overwrites the label. With lastDayUnlock16 and lastDayUnlock23 saved, it ends up showing "Chapter 16". Choosing a slot writes "Profile" + profileID, which for the first slot gives "Profile0" rather than the plain "Profile" flag.

I will append the slot suffix (GamePublic.selectProfile) to the progress keys wherever they are read or written. Slot 1 keeps the bare "Profile" tag, so slot 0's suffix is probably empty and its old saves keep working. In ProfileController I will look up lastActiveCity-j plus the slot index, always accept j == 1, and set j = 0 once a day is found so the highest chapter wins. I still need to check the new-game reset and confirm it deletes only the current slot's suffixed keys. A suffix-blind delete could wipe or miss the wrong keys, and other readers of these keys also need a look.

In MenuController, ParseExact with a null provider uses the current culture. Under ar-SA that culture has a different calendar, so "01/01/2100" may throw or be read differently. Passing InvariantCulture fixes that. The rating check subtracts current.Day - srtime.Day. That result goes negative across months, so a first game from weeks ago can still count as recent. Subtracting whole dates and taking .Days counts real calendar days.

The tests should pin down each of these. The come-back bonus test will set ar-SA, save a first-game time near the end of a month one to two months back, and set dateTimeSr to 2100. It will start the menu, restore the culture, and still expect the bonus, with no failure and no prompt. The reset test will save slot 1 stars plus a bare lastDayUnlock11, then expect only totalStar101 to be gone. The profile scene test will expect Chapter 23 for the first slot and Chapter 32 for the second. A final test will delete "Profile", pick the first slot and expect "Profile" to be saved. The washing and world tests move to the suffixed keys.